The proxy pages' data-binding code uses local names that misdescribe their contents. In this page, `queryType` actually holds the order status passed to `GetUserPayOrders`, and the zero-valued `gameId` sits in the user-id position. Sibling pages have similar problems, such as `PayType`, `BankCode`, `memebrBll`, and `bllMember` holding an operate-record service. Rename these so the code reads correctly and calls are easier to check. Behaviour must not change.

In `BindData`, the value of `hiddenQueryType` is converted to an int and switched on to choose the display text: 0 for "未处理订单", and so on down to "已取消订单". The same value is then passed as the second argument of `bllOrder.GetUserPayOrders`, once for the count with the flag set to 1 and once for the page between `StartRecordIndex` and `EndRecordIndex`. Calling it `queryType` hides that it is an order status. The zero passed first is called `gameId`, but it sits where a sibling page passes `BankCode` and where I am standardising on `userId`. Reading the call through the names as they stand would mislead anyone checking the argument order. I take the parameter's meaning from the call sites, and I should confirm it against the BLL signature.

This is a pure rename: `orderStatus` and `userId`. I am deliberately not touching the switch, the magic argument values, or the arguments themselves. The sibling pages get the same treatment: the order page gets `orderStatus`/`userId`, the member list gets `searchValue`/`userId`, and `memebrBll`, `bllMember`, `proxyInfo` and `statusCode` get fixed. There is no logic to test. The check that matters is that the build compiles, that every use of each renamed local is updated, and that the paging and status text come out the same as before.